When a timed-actions configuration defines two timers with the same name, the duplicate is reported as an error, but the earlier timer stays registered with the alert manager and keeps firing its requests. The same leftover timers can also keep running after the facility is destroyed or reconfigured, because of how timers are tracked. Only the surviving timer should ever be active, and every timer should stop when the facility shuts down.

In the configuration loop, a timer whose name is already in MACFTimers triggers the "dup-timer-name" error. The new tGen is still passed to MAlertMgr.AddNewTimer and then replaces the earlier entry in the map. The earlier ACFTimer is never cancelled or removed from the alert manager. It keeps its scheduled requests but can no longer be reached through the map, so the cleanup in destroy that calls CancelAllTimers(oldFacConf.GetACFTimers()) never sees it. I fix this where the replacement happens. I fetch the previous timer, and if one exists I report the error, call CancelRequests on it and remove it from the alert manager before registering the new one. The other option is to reject the duplicate, but the current behaviour is that the last definition wins, and I am keeping that.

Destroy also needs to cancel timers held in the configuration's upgraded-timer collection. These are probably timers moved across from an earlier configuration. I walk GetUpgradedTimers() and cancel and remove each one the same way. A test should load a configuration with a duplicated name and check that only the later timer fires. It should then destroy the facility and check that no upgraded timer fires afterwards.